The operations report service code carries clutter that makes it harder to read and maintain. In the summary-list method there is a list that is created and never used, and the result is copied into a second variable only to be returned. The detail report method keeps copies of its date parameters that are never read. One call ends in a doubled semicolon. This dead code should go, with no change to what the reports return.

In `listaResumen`, a `List<MJ_Master_Lecturas>` named `lista` is allocated at the top. Within the lines I'm changing, nothing reads it, but I still need to confirm across the whole method that nothing else does. At the end, `listaOR` is assigned to `listareturn`, and that variable is returned. That is just another reference to the same list, so returning `listaOR` directly behaves identically. In the report method that takes `_fecha1` and `_fecha2`, the locals `f1` and `f2` only copy those parameters. I'll check that no query in the rest of the method uses `f1` or `f2` before I drop them. If something does, the compiler will flag it, and the fix would be to switch that use to the parameter. The call `servUM.obtenerPorIdUM(listaMM[0].Idum);` has a stray empty statement after it.

I'm only cleaning up here. I'm deliberately leaving the surrounding logic alone, including the many other temporaries, the `listaMM.Count == 1` branching, and the counters. Refactoring those would risk changing report output, and nothing here calls for it. The one edge case is the declaration name `lista`: the detail method declares its own `lista` of a different type, but that is a separate scope, so removing the unused one in `listaResumen` can't affect it.

A build is the main check, since it will reject any remaining reference to a removed variable. Beyond that, a test should confirm that `listaResumen` returns the same summary rows for a fixed date range as it does today, and that the detail report gives identical rows for the same `_fecha1`/`_fecha2`.